The run button's visibility logic stores its decision in a variable named `firstTimePlayer`, but the value actually means "this character is unlocked, so show the button." The misleading name makes the logic hard to read and invites wrong changes. Rename it so the code says what it does, with no change in behaviour.

Right now the method sets `firstTimePlayer` to true and flips it to false when `SelectedCharacterStats.IsUnlocked` is false. It then uses that flag to enable the renderer and collider and to toggle `runText`. Nothing about first-time players feeds into it. `boughtFirstTime` is read from `DragStatRoll.FirstTimePlayer` but never touches the flag, which is probably where the name was borrowed from. A reader could easily assume the button depends on first-time status. I'm renaming the local to `showButton` because that describes exactly how it is used.

I'm keeping this a pure rename. I'm not collapsing the flag into `characterIsUnlocked` or touching the unused `boughtFirstTime` and `selCharacter` locals. Whether those can go still needs a separate look, so behaviour stays identical. The flag is local, so no other code refers to it. A test should still confirm that a locked character hides the renderer, the collider and `runText`, and that an unlocked character shows all three.